In the user-list lookups of the interview terminal's business layer, the end of the order date range is held in a local called EnterDate. That name reads like an "enter" or "entry" date, but the value is the end of the range. It fills the Enddate query parameter, so anyone reading or debugging these calls is misled about what it holds. I want the local to carry a name that matches its meaning and the Enddate parameter it feeds, with no change in behaviour. The aim is to make the date-filter code easier to follow and harder to get wrong when editing.

Two methods here build a remote query for user records, one hitting UnderlingUserList and the other GetAuditedUser, and both filter by a date range. Each turns the optional OrderDate into Startdate, formatted as "yyyy-MM-dd 00:00:00". Each turns the optional OrderEndDate into a string formatted as "yyyy-MM-dd 23:59:59", and an empty string stands in when a date is null. The end value sits in a local named EnterDate and goes into the Enddate slot of the format string, at {11} in the first method and {8} in the second.

The trouble is only the name. Nothing about the value is an "enter" date. Next to Startdate and the Enddate query key, EnterDate looks like a separate field, perhaps an entry or registration date. A later editor could pass the wrong thing or guess the filter is on another column. The code works as is. It just misleads.

I'm renaming the local to Enddate in both methods so it mirrors Startdate and the query parameter it fills. I'll leave the casing alone and not switch to camelCase, because Startdate already uses this form and matching it keeps the pair obviously related. I considered pulling the shared date formatting into a helper, since both methods repeat it. That would change more than the naming problem calls for, so I'm keeping the change to the rename. The argument order in both string.Format calls stays exactly as it is, so the URLs built are byte-for-byte the same. That includes the empty-string case for null dates and the UrlEncode calls on the name and job fields in the second method. The project is also tidying other misleading locals the same way, such as por and servip becoming port where they hold a port value, so this fits that pass.

The variable is local, so no callers need updating. A test should pin down that, for a given pair of dates and for null dates, each method produces the same request URL as before. It should especially check that the end bound still lands in the Enddate parameter with the 23:59:59 time.